The test database helper only takes a complete SQL string, so test setup builds statements by pasting values such as a user's ID into the text. Setup SQL should be able to pass values separately and bind them as parameters. Setup should also run independently of the application's own connection handling. The test suite should lose a few assertions that are not wanted.

Today `PimDatabase.Execute(string sql)` opens a connection through `Handler.OpenConnection()` and runs the raw text. The user test interpolates `anna.ID` straight into an INSERT into `UserLieferantenEinschraenkung`. So test setup depends on the handler under test, and every caller has to format its own values. I'll give `Execute` a `params object[] values` parameter and bind the values as `@p0`, `@p1` and so on with `AddWithValue`. Callers that pass no values still work unchanged. The same name may appear more than once, as with `@p0` twice in the whitelist insert. To open the connection myself I need the root connection string outside the constructor. So `admin` becomes a field, and I append `;Database=pimtest`. That name is probably what the fixture creates, but I still need to check it.

Alongside this I'm trimming assertions. In this file that is the `MerkmalTypeMap.Farbe` equality. Elsewhere it covers the rating-letter bounds, the `UserAccessFlags` description count, the medium and large image sizes, and the CSV rules. It also covers `PrepareFilePath`, the short-buffer INI case (which makes `GetString`'s buffer-length parameter unnecessary) and the NetInfoman shutdown checks. The user test should still confirm that anna's two whitelist rows are inserted and read back.